When a battle ends, the results screen does not work. It should add up the battle's XP, gold and bonuses, show them with the rising-coin animation, and let the player continue to any promotion that is due. Right now the screen's animation state is not ready when the screen is first shown, so the results flow breaks. I want that fixed, and I want tests covering the flows around the store. Those are the end-of-battle results, the crystals dialog opened from inside a battle (buy and revive), and the pre-battle upgrade hints that open the armory's tabs.

ScreenGameOver sets up its UI in two places. A setup method finds the top-bar sprites, including the red and animated lives hearts, through UnityEx.FindTransform. A separate Start override calls base.Start and then builds the pooled sprites for the rising coins animation: m_coins sized by GOLD_COINS_COUNT and m_crystals sized by CRYSTALS_COUNT, each copied from a template coin, placed at its position and hidden. Those arrays only exist once Start has run.

That ordering is the bug. The menu hides this screen before its Start ever runs, so the screen is inactive and Unity does not call Start. When the battle ends and the menu shows the screen, Show already wants the coin and crystal arrays for the animation, and they are still null. So the screen can never reach the point where it displays the gold and crystal bonuses.

I could make Show create the pools lazily, or null-check them and skip the animation. Both leave the setup split across two lifecycle hooks, and skipping would quietly lose the animation. The simpler fix is to build the pools in the same setup method that already finds the other sprites, since it runs earlier. I will delete the Start override entirely. Its only extra work was the pool creation, and base.Start still runs through the inherited method. I'll leave a comment explaining why the pools live in the setup method, so no one moves them back into Start. The template-coin handling stays as it is.

The main test enters game scene 1 and sets the BattleManager's m_battleXp to 150 and m_dayGoldGain to 40. It then forces the day to end with EventManager.RaiseOnDebugForceEndDay and checks the following:
- The screen is ScreenGameOver.
- The player is level 2 with 150 total XP.
- Gold is 300 + 150 + 40 + 100, and crystals are 10 + 1 + 1.
- A "Level up" event was logged.
After waiting, the labels should read "Battle 1 won", "Level 2", "150/300", a gold bonus of "290", a crystal bonus of "2" and a top-bar gold of "590". Clicking ButtonContinue should lead to ScreenPromotion with a "Collect" button. This pins the arithmetic, the rendered labels and the hand-off to the promotion screen.

Two more tests cover nearby store paths. In the first, crystals are set to zero inside a battle and BuyLightningButton is clicked. The crystals dialog should open with "Not enough crystals! Get more:", list the crystal packs up to BuyCrystalPack5 but no gold packs, and pause the game with Time.timeScale at 0. Choosing pack 2 should log the purchase request for crystals_pack_2 and show "Purchase failed". Closing both dialogs should restore timeScale to 1 and leave crystals at zero. Then the player takes lethal damage and clicks ReviveButton, which should reopen the same dialog. Closing it should return the player to the revive button rather than some other screen.

The second test covers the pre-sale hints on the map. Opening battle 1 should show "Upgrade your ballista before the battle!" and an ice-sprite elemental hint. Each of the castle, elemental and pickup hints should open ScreenArmory on "Stronger Wall", "Ice: Slow" and "Luck" respectively, and ButtonBack should return to ScreenMap. Because the test loops over all three hints, a wrong tab mapping on any one of them fails it. I should still check whether other screens that the menu hides early create state in Start that their Show depends on. This test file would not catch that.